A few local variables in the config tab content code have names that say the wrong thing, and that slows down anyone reading or reviewing it. The panel built for the Imaging group is named as if it were the wireless panel. The loop over the cable cache keys calls each key an index when it is a cable name. The text blocks added as cable sub-items are called a return value. Please give these names that match what they hold. Behavior must stay exactly the same: same control names, tags, text and ordering.

Three spots carry names that mislead. In the branch that handles a group whose upper-cased name equals "IMAGING", the new NGScannerParameterPanel is held in scannerParamWireless. Yet its Name is "cnfgtbCtrl_Imaging", its button is "cnfgbtnCtrl_Imaging", its Tag is "IMAGING", and its text comes from the Imaging resources. That name probably came over from a wireless branch nearby. In the loop that fills DOMScannerObj.ConfiguredCables, the loop variable cableItemIndex runs over cableCache.Keys and is stored after Trim('\0'). The integer counter next to it, index, is the real index, so the variable is plainly a cable name. In the cable sub-item loop, each TextBlock is called retVal, but nothing is returned. It is handed to _CableConn.subItems(..., true).

I plan to rename each local where it is declared and everywhere it is used in its own scope: scannerParamWireless to scannerParamImaging, cableItemIndex to cableName, and retVal to subItem. All three are locals, so nothing outside these blocks can refer to them. I still want to search the file for any other scannerParamWireless or retVal, to make sure I am not touching a differently scoped variable with the same name that really is correct, for example in the wireless or Bluetooth branches. I am deliberately leaving the string literals alone. "cnfgtbCtrl_Imaging", "cnfgbtnCtrl_Imaging" and "IMAGING" may be looked up by name or tag elsewhere, so changing them would change behavior.

I am not cleaning up other oddities I pass. The sub-item loop sets HorizontalAlignment twice, first Left and then Stretch. That looks redundant, but fixing it is not a rename, and it belongs in a separate, deliberate change. The same goes for the unused-looking iLoop counter and the scannerParamImaging = null at the end of the Imaging branch. I keep the comment about DynamicContent as it is. It says each key is the panel's position in spList, each value is its hash code, and other code casts spList.Children[key] to NGScannerParameterPanel. That still holds because the same object is added and indexed.

Edge cases are minimal because the meaning does not change. Each renamed variable keeps its type and its initialization, and the order of statements stays as it is. The ConfiguredCables.ContainsKey(index) guard and the index++ after it stay where they are. No other code file needs to change.

For testing, a build is the main check that every use of the new names is defined. A behavioral test, if there is one, should confirm three things. After the Imaging group is processed, spList holds a panel named "cnfgtbCtrl_Imaging" tagged "IMAGING", and DynamicContent maps its index to its hash code. ConfiguredCables gets the trimmed cable names in key order. _CableConn receives one TextBlock per item with the item's text.